The message handler's local flags for "0" and "1" are named as if they meant open and close. In fact "0" selects the parser GUID and "1" the analyze GUID. The names mislead anyone reading or extending the dispatch, so they should describe the roles those messages select. Behaviour must not change.

Right now the handler compares the incoming text exactly and case-sensitively against "0", "1" and "{". The first two results go into isOpen and isClose. Yet the isOpen branch calls UpdateKeyFromGuid with Config.ArgsParserGuid, and the isClose branch uses Config.ArgsAnalyzeGuid. Nothing about opening or closing happens in either branch. The names probably come from an earlier meaning of the protocol, and they now hide which component each message points at. The neighbouring isLauncher flag is already named after its role, so naming the other two isSpider and isChecker, after the parser and analyzer roles, keeps the three flags consistent.

This is only a rename. The comparisons, the order of checks, the early returns and the GUIDs passed stay exactly as they are. Whitespace-padded or differently cased input is still ignored, as the comment says. Other places that talk about these messages, such as senders or comments, probably use the same spider and checker terms and may need the same wording, so those still need a look. A test should pin down that "0" still maps to the parser GUID, "1" to the analyze GUID, and that text like " 0" does nothing.